The life skill panel UI test steps through Fishing and the Making tab, but it never actually makes anything. The crafting path is left unexercised: the material count in a recipe, the make confirmation, the request the client sends, and the result screen after the server grants the item. Extend the test so it makes one bed from materials in the bag. It should check the ingredient count display, the confirmation text, the exact U2GS_UseLifeSkill request, and the result panel. It should also clean up afterwards so later steps start from the same state as before.

At present the test broadcasts skills, sets spirit to 3 and gold to 50, then opens Fishing and checks experience values and potion names. Later it clicks the Making toggle and sees "40/100" experience. Nothing goes past that point. The bag holds no material for item 10004, so any making recipe would show zero materials and could not be made. The first step is to put two of item 10004 into the bag early, through GS2U_AddNormalItemToBag with UID 21003. I will wait with RunUntil until GetItemCountInBag(10004) reaches at least 2, so later assertions do not race the bag update.

For the craft itself I raise spirit to 20, because the earlier value of 3 is probably too low for a make. I check the first item's Num label against the live bag count instead of a fixed "2/1". That way the assertion stays correct even if the bag contents differ slightly, and the test still confirms the label follows the bag. Next I click Make, expect the confirmation text "Make [Oak bed]", and take a mark before OK. The mark lets me wait for U2GS_UseLifeSkill and assert its exact serialized fields (m_npcCode=0, m_param=501, m_times=1, m_type=5) on the server log from that point only. The failure message uses JobsF.Errors so client errors show up when the wait times out.

The server reply is a GS2U_GiveRewardAck of type Making with two entries, 40001 x1 and 10001 x2. The result page should name "Oak Bed", which pins down that the result view picks the crafted item, not the by-product. Finally I delete goods 21003 so the bag is back to its prior state before the existing daily-count reset and CloseScreens continue. Whether the client also consumes materials locally still needs a look, but explicit deletion keeps the test deterministic either way.